The GUI layout code names coordinate spaces inconsistently. Pixel-sized values are tagged with several different names, and viewport fractions with at least two spellings, so a reader cannot tell whether these are different spaces or the same one. The game header that lays out the viewer and opponent photos, glow and flags uses one set of these names, and the other windows use others. I want every call site to use a single, clearly prefixed name for screen pixels and one for viewport fractions, with no change to what appears on screen.

In this header layout, the photo frames, photos and glow get their sizes as scaled pixel values tagged `CoordSpace.PIXELS`: 68, 66 and 85 times `ratio`. The two anchor points `pos1` and `pos2` are built as viewport fractions tagged `CoordSpace.VIEWPORT`. The flag updaters compute a pixel position from `pos.x * WndSizes.sw`, then add or subtract the rendered name width plus `140.0f * ratio`, and tag the result `PIXELS`. The meaning is clear from the arithmetic. The names are not.

Across the GUI code the same two ideas appear under many labels. Pixel sizes are tagged `PIXELS` here, `SCREEN` in the table window, `PIXEL3` in the location screen and `GUI_2D` in the bottom bar. Viewport positions are `VIEWPORT` in most places and `VIEW_PORT` in the bottom bar. Each of these is used the same way: raw pixel extents for sizes, 0-to-1 fractions for positions. So they are probably aliases that built up over time rather than different spaces. That ambiguity costs every reader time, and it invites someone to pick the "wrong" alias and wonder whether the result differs.

I am settling on one prefixed pair, a screen-pixel member and a viewport member, and moving every caller onto them. The code also suggests a lighter option: keep the existing spellings and just stop adding new ones. That leaves `PIXELS`, `PIXEL3` and `GUI_2D` side by side, and the confusion stays. The prefix keeps the members from reading like general words such as "screen" or "viewport", which show up all over this code in variables like `screenH` and `screenImg`.

The main risk is mapping a caller to the wrong member. Every former pixel alias in this file, `PIXELS` on the sizes and on both flag positions, has to become the screen member. Only `VIEWPORT` on `pos1` and `pos2` becomes the viewport member. Several calls pass no space at all, such as the name label positions built from `1.0f - 8.0f * ratio / screenH` and the flag positions built from `1.0f - 26 * ratio / screenH`. Those keep whatever default `MyVector2.set` applies, and I leave them alone. The flag updaters mix a viewport fraction, `pos2.x`, scaled by `WndSizes.sw`, with pixel offsets, and the result must stay tagged as pixels.

The other GUI files need the same rename or they will not compile once the old members are gone: the simpler photo header, the table window, the loading screen, the location screen buttons and the bottom bar. I still need to check the enum definition itself and any conversion code that switches on the old members. It should handle exactly the two surviving spaces, and any per-alias behaviour there has to be confirmed identical before the aliases are folded together.

Compiling is the first check: any missed caller fails to build. Beyond that, a test should pin down that a vector tagged with the new screen member converts to the same on-screen rectangle the old pixel tag produced. It should do the same for the viewport member against the old viewport tag. Then a visual check of the game header at a couple of resolutions should show the photos, frames and glow at their scaled sizes, centred on `pos1` and `pos2`, and both flags clearing the names by the same margin as before.